The launcher starts the third-party installer process and waits for its exit code, but it never disposes of the Process object. The OS process handle stays open until garbage collection. The handle should be released as soon as the exit code has been read, on both the normal path and the error path.

At the moment the method builds a ProcessStartInfo for the installer executable next to the entry assembly and calls Process.Start. It then polls HasExited once a second with Task.Delay and returns ExitCode. Nothing ever disposes the Process, so its native handle lives until the finalizer runs. If HasExited or ExitCode throws and the catch block takes over, the handle also stays open. Wrapping the process in a using block releases it on every exit from the try. I want it inside the using and not an explicit Dispose after the loop, because the await and the exception path would make a manual call easy to get wrong.

ExitCode has to be read before disposal, so the return statement moves inside the using body. Process.Start can return null when no new process starts. A using on null is harmless, but HasExited would then throw and end up in the existing catch, which is the same behaviour as today. The polling interval and the comment stay as they are. A test should check that the exit code is still returned when the installer exits normally.